When I manually stop a scale, the app marks it as stopped and shows the "connection stopped" message right away. The legacy, MK2 and Dalbebex receiving managers may still be shutting down at that point. The status should only change once all three have actually finished stopping, so the state the user sees is true.

In the manual stop path, the code calls StopAsync on _legacyManager, _mk2Manager and _dalbebexReceivingManager but never awaits the returned tasks. Each call starts its shutdown and returns at once. Execution then sets state.Status to ScaleConnectionStatus.Stopped and writes the status message while the real shutdown is still running. Any exception from a manager's stop is lost in the discarded task, so the surrounding try never sees it.

The enclosing method is probably synchronous, since the StopAsync calls sit in a plain try block and the result is simply dropped. Converting it to async would ripple out to its callers. So I'll block on each task with GetAwaiter().GetResult(). This keeps the stops in order and lets the original exception, not an AggregateException, reach the existing catch. One risk still needs a look: if this runs on a UI thread and the managers' StopAsync resume onto the captured context, blocking could deadlock.

A test should check two things. The status becomes Stopped only after every manager's stop task has completed. And a fault thrown from any stop reaches the handler.